The code is hard to read because of misspelled or unclear local names and method names. One example is the clone variable called innClone in the ListViewItemEx copy method. The task is to tidy these names across the UserInterface and UserControls code so readers can follow it, without changing any behaviour.

The Clone override on ListViewItemEx builds its copy by hand. The comment explains why: under Mono the base clone returns a plain ListViewItem and loses the group. The copy takes Text, the subitems from index 1 onward, Tag, Group, ImageIndex, Font and Checked. The only problem is that the local is named innClone, a prefix whose meaning is unclear. I'm renaming it to clone. The copy logic, the property list and the subitem loop stay exactly as they are.

This belongs to a wider naming cleanup. Other names being fixed include ancernames, GetAutstart, the item variable, saveNow, and ComboBoxModifier1MouseEnter becoming ComboBoxModifier1Enter. Renamed methods need their callers and event wiring updated, and that still needs checking. The clone rename is local, so nothing outside the method changes. A test should confirm that the cloned item is still a ListViewItemEx and keeps its Group, Tag, subitems, image index, font and checked state.